When a scatter view container that is currently maximized gets removed or detached from the collection view, the control keeps treating an item as maximized and keeps a reference to that container. The maximized state should clear whenever the maximized container goes away, so the view and any bindings on it stay correct.

The detach path already unsubscribes from the container's manipulable scatter view family, dropping the ResultingOpeningStateChanged and InitialViewStateChanged handlers. Then it moves on to the inertia behavior. It never checks whether the container being detached is the one held in m_refMaximizedScatterViewContainerInterface. So once that container leaves, the field still points to a dead container and the item-maximized flag stays true. Nothing will ever fire to reset it, because the handlers that would do so are already gone.

I'll add the check right after the block that holds the unsubscriptions. If the stored maximized interface is non-null and equals _containerControl.ContainerInterface, I call SetIsItemMaximized(false) and null the field. I compare against the stored reference instead of reading the family's opening state, because the family may already be torn down at that point. I also need to look at whether SetIsItemMaximized has side effects that assume the container is still live. Detaching a container that is not the maximized one must leave the state untouched. A test should maximize a container, remove it, and assert that the maximized flag is false. It should also remove a different container and assert that the flag stays true.